The article management page in the administrator area has small readability problems. It calls `.ToString()` on values that are already strings, such as the article-sort dropdown's selected value and the request URL. A flag variable is misspelled "falg". The same untidiness runs through sibling admin pages. I want this code tidied so it reads plainly and names say what they mean. The page must behave exactly as it does now: the same listing, filtering, editing, deletion and image-insert output. Maintainers should not trip over misleading names or pointless conversions.

The page refreshes its article grid from many places. These are the first load, after an add, after an edit, after a single delete, on paging, after a batch delete, and when the sort dropdown changes. Every one of them calls `FillDataGrid(DdlArticleSort.SelectedValue.ToString())`. `SelectedValue` on a list control is already a string, so the conversion adds nothing. Repeated seven times, it suggests the value might be something else, and that is misleading. The upload handler builds an image tag from `Request.Url.AbsoluteUri.ToString().ToLower()`. `AbsoluteUri` is also a string, so the same applies there.

The load routine has a loop over `DdlAlst.Items` that sets a boolean when an item's value matches the article's `Article_slt`. If nothing matched, it adds an "未知栏目" item. The flag is named `falg`, which is a typo and says nothing about its meaning. Renaming it `found` makes the check after the loop read directly: if the column was not found, add a placeholder. I am only renaming it. The loop keeps its shape and still walks every item without breaking early, so its result and side effects stay exactly as they are. The `found == false` comparison stays as well; I would rather keep this pass to names and no-op calls than restyle conditions.

I am choosing to drop the calls in place rather than cache the selected value in a field or wrap the refresh in a helper. A helper that reads the dropdown itself would be a reasonable next step. It would change the shape of seven call sites, though, and mix a structural change into what should be an obviously behavior-preserving pass. Dropping a redundant call is easy to review line by line.

The one edge case worth thinking through is null. Calling `ToString()` on a null string would throw, and without it a null would flow into `FillDataGrid`. As far as I know, `SelectedValue` returns an empty string rather than null when nothing is selected, so this is probably moot. `AbsoluteUri` on a live request is likewise non-null. In the image branch the resulting URL text is identical, still lowercased, with "administrator/articlemanage.aspx" stripped. The encoding of the uploaded file name is untouched.

The same tidy-up goes across the neighbouring admin code so the style is consistent. In the form-data page, `Page_test` becomes `SetGridHeaders`, and its parameter, misleadingly called `emailall`, becomes `formId` since it is an id spliced into the query. The split arrays there get meaningful names, and their redundant `ToString()` calls go too. The power check's `Staues` becomes `power`. A helper that returns a split array loses its temporary. I also need to confirm that the SQL constant the form page now refers to, `FormSql.ById`, exists and holds the same text as the old `GetPower.Sql`. Otherwise that page would quietly query something different.

Since nothing should change observably, a test should pin down parity. Several things need checking. Loading the page lists the articles for the default sort, and changing the dropdown filters identically. Add, edit, delete, batch delete and paging all re-render the grid for the currently selected sort. An article whose `Article_slt` matches no dropdown item still gets the "未知栏目" entry, and one that matches does not. Uploading a gif, png or swf still prepends the same `<img src='...'>` markup to the content box. A build alone catches most mistakes from renames, but the placeholder and image-tag checks guard the two spots where logic sits next to the edits.